When the chat client starts while the chat server is not yet reachable, it is meant to keep trying and enter the chat once the server comes up. Today that waiting is not well behaved: each new connection attempt seems to run nested inside the one before, so a client left waiting for a long time builds up a deeper and deeper call chain. The client should retry about every five seconds, with each attempt independent of the previous one, and join normally as soon as the server is available. The end-to-end chat test should also cover starting the client before the server.

The end-to-end test opens the ServiceHost before any client starts, so Anna's client always finds the server up and the retry path never runs. I will move host.Open() to after annaClient.Start(). The client then has to fail at least once, retry, and finally enter, and the rest of the test (IsUserOnline, joins, messages, buzz, double login) goes on as before.

The likely cause is how the client retries. It probably calls its own open routine again from inside the failure handling or the wait, instead of going back around a loop. Each failed attempt then leaves a frame behind. With a retry every 5 s that stays harmless for a long time, and a test that only checks the client eventually comes online would still pass. So the production fix is to make the open routine, which I expect to be OpenLoop, a real loop: try to open, on failure log it, wait about 5 s, and go around again with no nested call.

To pin down the loop rather than only the result, the test needs to see the stack while attempts happen. The client already writes to System.Diagnostics.Trace on each attempt, or will. A small TraceListener that counts the OpenLoop frames on the current stack at each WriteLine can record that depth. Lines written from outside OpenLoop have depth 0 and are skipped, so other tracing does not count. The test waits until at least two depths are recorded, which means at least one retry has happened against a closed server. Then it opens the host and asserts the first two depths are both 1. With recursion the second would be 2. The Depths list is shared with the client's thread, so every read and write locks it.

The listener is global, so it has to be removed in the finally block together with the existing channel aborts. Otherwise later tests would keep feeding it. The method name in the listener must match the client's method exactly, so if that routine is renamed, the test needs the same update. Waiting for two attempts adds at least one retry interval to the test's run time, and WaitUntil's timeout probably needs a check to be sure it allows more than 5 s.